Claiming a single row on the weekly mission screen also marks a weekly section as claimed in the save, which it should not. The tests should pin that down, and should also check that tapping the fourth attendance day shows that day's coin reward.

On a success, the weekly mission screen sets Get_WeekInfo(m_select_section).check to -2 every time. Award_OnClick, the per-row claim, never touches m_select_section, so a row claim marks whatever section index is left over. On a fresh screen that is probably section 0. The screen's fix is to have Award_OnClick reset m_select_section to -1 and to mark a section only when the index is zero or more. The save still happens on every success. In the existing weekly test, right after the 长跑达人 claim, I assert that Get_WeekInfo(0).check is still 0. That value assumes section 0 starts at 0 in a fresh save, which I should confirm. I make the assertion before the coin checks so it sits beside the claim it tests.

I also extend the attendance test. I set the tourist to AttDay -1 and AttCount 3, reopen Init_Attend, and click 20_menu_attend/gameobj_3, which is probably the fourth day's slot. The message label should then read exactly "金币 X 3000". That pins down the text for one coin day, which the jump-item checks before it do not cover.